The layout setting object in the global data store is read through several differently named keys across the client. Among them are GD_LAYOUT_SETTING_STRING, layoutSetting, g_LayoutSettingPtr, PROP_CONTROL_CONFIG and LCID_APP_SETTING_LAYOUT. This makes it hard to tell whether all the readers touch the same entry. The notice-board information toggle should read and update the same layout setting entry that the rest of the application uses, under one consistently named key.

At the moment this notice-board code reads GD with LrdGlobalConst.GD_LAYOUT_SETTING_STRING in three places: the dispatcher callback that restores the information state, Infomation_Uncheck, and Information_Check. Each place checks the entry for null and casts it to LayoutSetting. The two handlers then set InformationCheck to false or true. Elsewhere the same object is fetched through other key names such as layoutSetting, g_LayoutSettingPtr, PROP_CONTROL_CONFIG and LCID_APP_SETTING_LAYOUT. The key constants are being consolidated into PascalCase names, so all of these readers will point at a single LayoutSetting key. In this file that means swapping the key in all three spots. The null check, the `as` cast and the handler logic stay exactly as they are.

I could add an alias constant and keep the old name alive, but that would leave the same ambiguity this cleanup is meant to remove. Renaming at every call site makes the compiler catch any stragglers. Whatever still references the old names, including files I haven't touched yet, needs a look, because every old reference has to move over. I should also confirm that every old name really resolved to the same slot. If one of them held a different object, merging it could change behaviour. A test should check that toggling the information checkbox flips InformationCheck on the same LayoutSetting instance that the other features read.